Objects built with the Animated helper, such as the cursor pointer, start with no defined current animation. Code that checks what is playing before any strip has started probably hits a null. They should start idle, with an empty current animation, so the scenes load cleanly.

Today Animated adds an AnimationController and sets only Library in the initializer. The looping strips are made with Strip(n, 2, 6, -1) and the play-once strips with Strip(n, 4). Playing is never touched, so it keeps whatever default the component has, probably null. Other code likely reads or compares Playing, for example to decide whether a new strip should start. Until something plays, that read can fail or mismatch. The interface scene builds the pointer this way, so the cursor is probably the first thing to trip on it.

I could change the default inside AnimationController itself, but that component belongs to the game, and other code may depend on how it behaves now. Setting Playing to string.Empty in the helper keeps the fix inside the example's construction code. I turn the lambda into a block so it sets Playing first and then Library, with the same strip parameters as before. A test should build an object through Animated and check two things: Playing is empty rather than null, and Library still holds the loop strips followed by the once strips.